The blocking policy bulk-action screen shows the wrong policies. Choosing "Activate" lists policies that are already active, and choosing "Deactivate" lists ones that are already inactive. Users can only act on items that need no action. Each perspective should list the policies its action can actually apply to, matching how the TSA provider and rule screens should behave.

Right now the init transaction for the blocking policy bulk-action model always forces OrderParam to VersionDateDESC. It then sets InitialSearchParameters.State from PerpectiveName: "Activate" maps to BaseStateEnum.Active and "Deactivate" maps to Inactive. Any other name keeps the caller's State. The mapping is inverted. To activate you pick from inactive policies, and to deactivate you pick from active ones. The comment describes the current behaviour, so it is wrong too and has to be rewritten along with the code.

The fix is to swap the two assignments and keep everything else as it is: the exact string comparisons, the pass-through for other names, and the ordering. The TSA provider and TSA rule bulk-action transactions have the same inversion, so I am fixing them together. Their "Delete" branches still list inactive items. A test should run each of the three transactions with "Activate" and then "Deactivate", record the search commands, and check that the State parameter goes Inactive and then Active for each search procedure.